The generated `textureReceiver` class is still marked `[System.Serializable]` and imports `System.Text.Json`, neither of which it uses. That clutters the element's declaration and makes it look as if the class takes part in serialization, which it does not. The class should drop both while keeping its VL element identity intact.

The textureReceiver class in the Main namespace carries `System.Serializable` alongside the VL `ElementAttribute` (TracingId 6u, the same DocumentId and PersistentId), `NameAttribute` and `SmellAttribute`. The file also imports `System.Text.Json`. Nothing I can point to in this class relies on JSON, so the using is probably dead. The Serializable marker likely serves no purpose for a disposable PatchedObject that holds textures and spout senders. I'll remove the attribute and the unused import and leave the element, name and smell attributes exactly as they are, so tracing and lookup by PersistentId keep working.

Other generated forms of the same class also carry `Serializable` and need the same removal, so all of them stay consistent. In one of them, the `VL.Core.Import` using goes as well. The other form also switches the spoutcreator, internalTextures and TextureMixer fields from `new` on Patches types to `CreateDefault()` on Main types. I still need to check that those Main types exist and expose `CreateDefault`. A build should confirm that nothing reflects on `SerializableAttribute` for this type and that the element still resolves by its PersistentId.